The VariA E pump cockpit no longer matches the shared pump enums. The parameter-ID and control-type names it uses for alarm confirmation and the nominal-value unit are out of step with what the other pump screens now use. The cockpit should confirm alarms with the current alarm-confirm parameter. It should show the nominal value in percent when the pump runs at constant speed, and in the parameter's own unit otherwise, the same way the other pump views do.

Right now the view model publishes a CockpitPumpVariAEButtonSendEvent with ParameterId set to ExternalPumpVariAParameterIdValue.ConfirmAlarmMessage. It sends Value 1 in the branch that turns the indicator green and Value 0 in the branch that turns it red. When setting NominalValueUnit, it uses percent only when OverviewModel.ControlType is DifferentialPressureControl. The related view models use their own per-screen control types for this: PUMP_SPEED_MODE, Profile, DifferentialPressureControl. I'm bringing them all to the same rule, ConstantSpeed means percent, so the cockpits agree with each other. That means this screen changes behaviour. Differential pressure control now shows the unit from the NominalValue parameter, and constant speed shows percent. The alarm confirmation moves to CmdSystemConfirmAlarm with the same 1 and 0 values and the same indicator colours.

Leaving the old names in place isn't an option, because the other VariA and ModulA screens are moving to names like NominalValue, UnknownUnit and ConstantSpeed at the same time. The comment above the unit assignment still talks about differential pressure control and probably needs rewording. The same goes for similar comments elsewhere that mention profile control. A test should check two things. First, that the green and red button paths publish CmdSystemConfirmAlarm with Value 1 and 0. Second, that NominalValueUnit is percent for ConstantSpeed and the parameter's unit for other control types, including DifferentialPressureControl.